Card grade effects and condition icons misbehave. When a card's grade effect is shown or hidden, the wrong effect object is often toggled, so most grades show an effect different from the one that was loaded for them, or none at all. A card with a condition value of 5 or higher throws an error when its condition sprite is set. The level-effect check also wipes the card's current grade, so later visibility changes no longer know which grade the card has. Cards should show the correct grade effect and a valid condition icon for any input.

The visibility loop over gradeCardEffectObjs treats slot i as belonging to grade i+2. UpdateGradeEffect fills slots differently: slot 0 for grades 3 and 4, slot 1 for 5 and 6, slot 2 for 7 and 8, and slot 3 for 9. So for most grades the loop activates a slot that was never loaded, or leaves the loaded one hidden. I will make the loop follow the same mapping: a slot matches when currentCardGrade is at least 3 and (currentCardGrade - 3) / 2 equals i. The lower bound matters because integer division would otherwise map grade 2 onto slot 0. Grades below 3, and the unset value -1, match no slot. A test should set each grade from 1 to 9, toggle visibility, and check that only the slot UpdateGradeEffect used changes state.

For conditions, the setup code clamps condition to 0..9, but szCondition has only five entries, and UpdateConditionSprite indexes it directly, so values 5 to 9 go past the end. I will clamp to szCondition.Length - 1 at setup, and also clamp inside UpdateConditionSprite. Other paths that reach the sprite update probably don't pass through that setup clamp, and clamping where the array is indexed covers them too. Tests should pass negative values, values past the table, and the last valid index, and check the sprite name.

CheckLevelEffect currently resets currentCardGrade along with the level and the previous values whenever it falls through. The corrected visibility check now depends on currentCardGrade, so clearing it makes any later show or hide enable nothing. I will keep the current grade and still reset currentCardLevel, prevCardGrade and prevCardLevel, and update the comment above the early return to say so. Other callers that read currentCardGrade after this check still need a look, in case any of them relied on it being -1. A test should run the level check and then toggle visibility, and confirm the grade's effect still appears.